The Form1 tests build the inner diameter, velocity and slope results by hand as a three-element array in several places, which is repetitive and easy to get out of step. The test that toggles the lift switch also presses the losses button without entering a lift height or checking what happens, so it proves nothing about the losses calculation once lift is enabled. I want those gradient checks made concise and consistent, and that test should confirm the calculation succeeds with lift on and shows every result.

Right now three tests (the per-page gradient test, the clear test, and the high-velocity test) each assemble {t(C.Inner).Text, t(C.Velocity).Text, t(C.Slope).Text} inline before comparing it to an expected array. PipeTab already has a Results helper that maps ResultRoles to their text, so the gradient output set is the obvious missing counterpart. I'll add a GradientResults method on PipeTab returning those three texts in the same order (inner, velocity, slope) and switch the three call sites to it. The order must match exactly, because the existing expected arrays such as {"50", "5,092", "851,057"} rely on it.

I could have reused Results with a different role list, but ResultRoles probably means the losses outputs, and overloading it would blur what each assertion checks. A small dedicated method with a literal array keeps the intent readable and doesn't touch ResultRoles.

The switch-toggling test has a real weakness. After checking LiftSwitch it calls t.Press(C.Losses) and discards the return value, leaving Lift empty, so the press may just fail with a validation message and the test still passes. I'll put "10" into the Lift field, assert that Press returns an empty string (no error message), and assert ResultsShown is {True, True, True, True}, so all four result outputs are visible with lift enabled. Then the test continues as before: unchecking LossSwitch disables every input and clears LiftSwitch. If ResultsShown really has a different arity or meaning than I expect, I'll need to check its definition. Otherwise no production code changes, and the tests should pin down the gradient output ordering and a successful losses calculation with a lift value.